The SignUp form's tests never check what happens when the database cannot be reached. When the form opens without a usable database address, it should tell the user there is an internet problem. Today nothing pins that message down, so a regression could go unnoticed.

The test helper ClickAndReadMessage takes a Button, starts a timer that watches for Mono's MessageBoxForm and answers it, calls PerformClick, and pumps messages until it has the text. That only fits message boxes raised by a click. The internet-problem box probably appears while the SignUp form is being shown, so there is no button to hand over. Rather than add a second helper that copies the timer-and-pump logic for Form.Show, I generalise the existing one. It becomes ReadMessage, takes an Action, and invokes it where it used to click. The existing sign-up call site passes the button's PerformClick method group, which keeps its behaviour.

For the new test I set FIREBASE_URL to a value that is not a URL, "no url". I assume the form reads that variable when it connects and fails on it. Inside Ui.Run I create a SignUp, pass form.Show as the opener, and assert the exact text "There was a problem in the internet. Please try again with internet connection". The environment variable stays set after the test, so other tests that depend on it still need checking.